The BasicDataModule view model file carries using directives for namespaces it never references. These are Common.Model, the CustomControls and Modeler.Entity namespaces, Stage2.Common.Helper and DataModel.DataModelHelpers. The clutter hides the file's real dependencies and couples it to projects it doesn't need. Only the imports the code actually uses should remain.

This view model in Csrs.BasicDataModule.ViewModels imports Common.Model, Csrs.CustomControls.CommonControls, Csrs.Modeler.Entity, Csrs.CustomControls.DataModeler, Csrs.Stage2.Common.Helper and Csrs.DataModel.DataModelHelpers. None of them supply a type the class body resolves, so they are dead weight. They blur which assemblies the file truly depends on, and they make later refactoring of those helper namespaces look riskier than it is. The same cleanup is going across several module view models, so this file is part of a broader sweep. I'm not restructuring anything here.

The edge case is an extension method. A using can look unused and still bring in a LINQ-style extension or a type reached only through partial classes. So I keep Csrs.Modeler, Infragistics.Collections, Csrs.Common.Validation, RuleEngine and NonRuleCalculations. The check is simply that the project still compiles with no new errors or ambiguities. Behaviour doesn't change, so no new test is needed.